When the spreadsheet's column widths are adapted, the old table marker controls in the marker panel are only removed from the panel and never disposed. Each rebuild leaves them undisposed and holding resources. Rebuilding the markers should dispose the markers it replaces, and the existing column-width test should check this.

BuildMarkers starts by calling panelTableMarker.Controls.Clear() and then creates new marker controls for each SheetTable. Clear only detaches the children and does not dispose them. So every rebuild, such as the one that buttonAdaptColumnWidth probably triggers, leaves the old markers alive with their handles. The fix is to dispose each existing child before the panel is cleared. I iterate over a copied list (Cast<Control>().ToList()) because disposing a child removes it from the collection while I would still be enumerating it. Clear then stays as a harmless safeguard.

In the test I capture the control at index 1 of panelTableMarker before clicking buttonAdaptColumnWidth, and afterwards I assert that it IsDisposed. The existing width and column assertions run after that, which confirm the column widths and the matching columns of the three grids, not the rebuilt markers. I chose index 1 on the assumption that the panel holds at least two markers at that point in the test.